If a download is stopped with stopAndClearMisson and a new download is queued before the old request finishes, the old one still completes as if current. Its callback fires and its file gets written. A stopped download should stay dropped, so only the new mission's result and callback come through.

Right now, stopAndClearMisson sets isStop, clears currentDownloadMisson and empties downloadQueue. The running coroutine checks only isStop once its www yields. Adding a new mission probably sets isStop back to false, so when the old request ends it passes the check. It then saves to its destination and calls its success handler. The stop flag is global, but the thing that matters is whether this particular request is still the current mission. So I also compare misson to currentDownloadMisson after the yield, and keep isStop for the plain stop-with-nothing-after case. I update the comment in stopAndClearMisson to match.

The test uses file:// sources so it runs without a network. It starts "old", stops, then starts "new" right away, and lets some frames pass. It checks three things: only "new" shows up in the events (no success and no error from "old"), old.txt never appears in the destination, and new.txt holds "N".